Across the solution, the using directive for each project's generated Properties (resources) namespace sits at file scope. The team wants it scoped inside the namespace declaration instead. That keeps references to Resources bound to the intended project's Properties namespace and makes placement consistent everywhere. Behaviour must not change.

Right now LookupHelpers imports jaltaRen.WinForm_Applications.ClientShell.Properties at file level, next to the other usings. Several assemblies in this solution each have their own Properties namespace with a Resources class, and some files pull in more than one jaltaRen namespace. A file-level import of Properties therefore sits alongside other imports that could also bring a type named Resources into scope. Moving the directive inside the namespace block makes it bind more tightly than the outer usings. It also follows one convention across every project. I'm changing only the placement. The other usings stay at file level, because the goal is to pin down resource lookups, not to restructure imports.

The same move applies to every file that imports a Properties namespace. That includes OptionsForm, the CustomControls classes, the Configuration business objects, the transformers and the Reporting facades. Some files import a Properties namespace from another assembly, for example jaltaRen.Framework.Common.Properties inside jaltaRen.CustomControls, and they move the same way. A clean build is the main check. Existing lookup behaviour, such as agent-name lookups, should produce the same text as before.